The boolean parameter on the full TStacio.Make overload is called earlyCheck, but it actually sets whether the hint inherits its target from the previous one. The name misleads anyone writing tutorial steps. It should be named for what it does, so call sites read clearly.

Today the six-argument TStacio.Make takes a bool named earlyCheck and assigns it straight to nextMess.inheritTarget. Nothing in the method does any "early check", so the name is simply wrong. The shorter overload above it already passes a variable called inherit into this slot, so renaming the parameter to inherit makes the two overloads consistent. I'm renaming only the parameter, not the field or the behaviour. Type and default (false) stay the same, so positional callers are unaffected.

The catch is C# named arguments. The Tutorial script calls Make with earlyCheck:true in many places, and those calls stop compiling once the parameter is renamed. Every one has to switch to inherit:true. I'll also need to check the rest of the project for any other named uses. The build succeeding is the real test. The resulting inheritTarget values should be identical to before.